Several view tests each load the game's data tables their own way. Some link the real Assets/bundle/xml folder and use its loading list. Others write a hand-picked loading list and copy single XML files into resources. This is duplicated and drifts from how the patch actually loads tables. Every test should load the full tables the same way the patch does, through one shared test helper.

The tutorial tests spawn an NDataManager themselves. They link Resources.Folder/bundle/xml to the project's Assets/bundle/xml, point m_XmlLoadingPath at bundle/xml/xmlLoadingList.xml, start LoadDataCo and run frames until LoadComplete. The PvP raid boss test and the post hero-choice test do something different. They write a small xmlloadinglist naming only a few tables, copy those files into Resources/xml, and reuse NDataManager.sm_Instance. Those are partial tables, not what the patch loads.

I'll move the link-and-load sequence into Frames and return the manager. Some callers already spawned one, or another test set left one behind, so I'll reuse sm_Instance when it exists and spawn otherwise. Creating the link assumes the target is absent, which probably relies on Frames.Reset clearing the resource folder between tests. That still needs a look. The raid test should still find stage 8001's boss, and the hero-choice test should still see item 4301 as ChoiceCardLottery, now from the full tables.